Several members in the object model and the reference wrappers carry one- or two-letter names: c, d, e, b on the type and scope classes, and li, lo, lr, sx on the project references. The summaries explain what they mean, but every call site reads as noise. Lines like `reference.lo`, `import.c` or `host.af` have to be checked against the doc comment before they can be understood. The members should have descriptive names that match their documentation, so that name resolution and reference walking can be read and reviewed directly. Behaviour must not change at all.

This file declares the members through one-letter properties. The type descriptor exposes its compiled type as c, its source declaration as d and its full name as e. The import record exposes its namespace as c. The scope exposes the shared scope cache as b. Each of these has an accurate summary. The bodies of the name-resolution code then use them. The alias and plain-import loops call NormalizeName(import.c). The reference walk tests `!reference.lo && reference.li != null` and reads reference.sx(PathFormat.FullPath). Nothing here is wrong at runtime. The problem is purely that the names carry no meaning.

I'm going to rename each member after what its summary already says: CompiledType, SourceElement, FullName, Namespace and ScopeCache. On the IReference side, li, lo, lr and sx become ReferencedProject, IsComponent, Name and GetPath. I'm choosing plain descriptive properties rather than extra wrapper properties alongside the short names, because two spellings of one member would only spread the confusion. The IReference interface and both of its implementers, the VSLangProj reference wrapper and the web site reference wrapper, have to move together, or the code stops compiling. The adapter that projects ReferenceNames and Dependencies also uses lr and lo, so it changes as well. In the same sweep I'll rename the wrapped-object property c to NativeReference, and the host's af to GetProjectSymbolScope. The ScopeCache summary mentions host.af, so it probably wants updating to match. A few other short host members get readable names too.

The edge case to watch is member collisions. Renaming lr to Name on the reference adapters must not clash with an existing Name member. That is worth a look on each class that implements IReference. Reflection, late binding or serialization that uses these member names by string would break silently. The web reference wrapper reads "ReferencedProject" through GetProperty on the native COM object, not on the adapter, so that string is unaffected. Any other string-based access still needs a check across the project.

Because this is a pure rename, the compiler is the main guard. Existing tests should pass unchanged. A useful test would pin down the reference walk: a project reference lands in referencedProjects, while a component reference contributes its full path only when the file exists and has not been seen yet. A second test would check that an alias import and a plain import still produce the same normalized candidates.